On the staff list, adding a staff member sometimes fails to show the new person. The list keeps one detail form and reuses it. The form reports a cancel after every confirmed close, including a close after a successful save. Once the user has cancelled an add, later saves through that same form also look like cancels to the list. Saving a new staff member from the list should show them in the grid right away, even after an earlier cancelled add.

In StaffDetailForm, the closing handler sets IsCancel = true on every confirmed close. Its own comment admits this: callers cannot tell a save from a cancel. The list probably reads IsCancel to decide whether to refresh its grid. So a successful save gets reported as a cancel and the new row stays hidden until something else reloads the list. The list also reuses one detail instance, so any state left from an earlier opening carries into the next one.

I'll stop setting IsCancel in the closing handler and let the cancel button be the only thing that sets it. That alone would leave a stale true after a cancelled add, and the next save would still look like a cancel. So StaffDetailForm_Load should reset IsCancel to false at the start of each opening. I considered making the list create a fresh form each time, but fixing the form's own flag is a smaller change. It also keeps the flag meaningful for any other caller. I still need to check how the list reacts to IsCancel and whether other callers depend on the old always-true behaviour.

The test should cover the exact ordering that breaks. Open the list, click add and cancel, then click add again and fill in the number, name, phone, department and position, then save. After that, the business layer should return exactly one match for the typed name, and the grid's data source should contain that name. A single saved add with no prior cancel would not catch the stale-flag case.